JsonUtils.Serialize produces JSON that does not match the rest of the project's JSON handling. Its output escapes non-ASCII text and characters such as < > & as \uXXXX sequences. It throws on NaN or infinite floating-point values instead of writing something. Serialize should produce the same plain, readable JSON as the project's other JSON serialization, for the same trees of dictionaries, lists and plain values, so that saved or exchanged text stays consistent and does not fail on odd numbers.

Today Serialize builds a Utf8JsonWriter over a MemoryStream and walks the value with a private recursive Write method. That method maps strings, bools, enums and integer types (as Int64), ulong, float/double/decimal (as double), IDictionary as an object with keys converted invariantly, and IEnumerable as an array. Anything else becomes its invariant string. The writer's default encoder escapes non-ASCII and HTML-sensitive characters, and WriteNumberValue(double) rejects NaN and infinities. Both behaviours come from using System.Text.Json here rather than from the tree walk itself. I could pass a relaxed JavaScriptEncoder and special-case non-finite numbers, but that keeps a second serializer with its own quirks. The project already has MiniJSON.Json, so I delegate to MiniJSON.Json.Serialize and drop Write entirely. With it go the System.IO and System.Text usings. System.Text.Json stays, probably because parsing elsewhere in the file still uses it.

Edge cases need a look. I still need to check how MiniJSON handles enums, since the old code wrote them as numbers. I also need to check how it treats non-string dictionary keys, float precision, and unknown object types, and whether it returns null rather than throwing for unsupported values. A test should cover several things. Non-ASCII and < > & characters must come out unescaped. Nested dictionaries and lists must keep their shape. Null, bool, integer and double values need checking, and so does the enum result, whatever it is.